Running plain SQL against the company database means defining an Entity Framework context subclass first, because the shared base context is abstract and its constructors are protected. I want that base context to be usable directly for raw SQL, opening the company database the same way every other context does. Entity Framework must never create or check that database when it is used this way.

Today BaseDbContext is abstract and only has protected constructors. One takes a name or connection string and falls back to ConnectionStringSupplier.ConnectionString when given null. The other takes startInitialization, an optional contextOwnsConnection and a connection. When the connection is null it builds a new SqlConnection from the supplier and owns it; otherwise it owns the connection only if contextOwnsConnection is true. Code that only needs Database.SqlQuery or ExecuteSqlCommand has to declare a derived context just to get at these. I make the class concrete and the constructors public, and I add a parameterless constructor that chains with a null string so the supplier's connection string is used. I also add a two-argument overload (startInitialization, connection) that passes null for ownership, so a caller's connection is not disposed with the context.

A directly created BaseDbContext has no model of the company schema. Entity Framework's default initializer might then try to create or check the database, so a static constructor sets the initializer for BaseDbContext to null. That setting is keyed to this exact type, so derived contexts keep whatever initializer they set. This probably deserves a look before it lands.

A test should pin down three things. A parameterless BaseDbContext uses the supplier's connection string. It can run a query without any database creation or check. The two-argument overload leaves the passed connection open after the context is disposed.